Spawning code across abilities, pickups, the player and game modes still casts every `Instantiate` result with `as GameObject`, and one place casts `LayerMask.GetMask` to `LayerMask`. These casts are redundant and clutter the code. Clean them up without changing behaviour.

In ChargeAbility, both the normal charge effect and the supercharge effect that replaces it are spawned with `Instantiate(prefab, position, rotation) as GameObject`. The prefab fields are already GameObjects, so the generic `Instantiate` overload probably returns a GameObject directly. That would make the `as` cast a no-op: it can never turn a valid result into null, and it hides the fact that the types already match. Dropping the cast keeps the same call, arguments, parenting through `SetParent` or `transform.parent`, and the same `Destroy` of the old effect.

The same pattern runs through UsePickupAbility, JumpAbility, SuckAbility, ShootAbility, PlayerClass, BasePickupClass, AirburstClass and the KingOfTheHill and Nootball game modes. I'm fixing all of them together so the codebase is consistent. KingOfTheHill also has a `(LayerMask)` cast on the result of `GetMask` assigned to `_playerSupportingLayers`, which should also go. One thing still to check is whether any of these arguments is typed as a base `Object` rather than a GameObject. If one is, the generic overload would return `Object` and that call site would no longer compile, so it needs a look. There is nothing new to test beyond the project compiling and effects still spawning where they did before.